After a level's tutorial finishes, play does not return to normal: the board's slots, the pause button and the boosters can stay locked as if the tutorial were still running. Once a stage ends or hands over its finish, the player should get full input back.

Today the tutorial-starting coroutine finds the stage's TutorialEvent, calls StartCoroutine on its behaviour, and returns without waiting for it. Nothing here ever clears m_IsTutorialed when the stage is over. That flag probably keeps slots closed and buttons like pause disabled, so the player stays locked after the last step. I will yield on the stage's coroutine, then set m_IsTutorialed to false. I also bail out early when the stage has no MonoBehaviour, which matches what happens today.

Waiting on the coroutine alone is not enough. A stage can hand its finish to the session through m_TutorialFinish and still keep running for a while after that. So in the per-frame update, right after the isPlaying check, I clear m_IsTutorialed whenever it is set and m_TutorialFinish is non-null. Input then comes back as soon as the finish is handed over. A test should play each tutorial level's moves and booster taps until m_TutorialFinish appears, then assert that every slot's collider is enabled and that pause is enabled and interactable.